On the scores page, long text wraps unevenly: after the first break at about 20 characters, each following line gets much longer. Also, when no scores come back, the "waiting" label stays on screen beside the no-scores message. Wrapped lines should stay about equally long, and the waiting label should go away.

ReturnSizedString counts against a limit on the whole text, starting at 20. When it passes the limit, it breaks at the next space and then runs `resultStringLength += resultStringLength`. That doubles the limit to 40, 80 and so on, so from the third line on each line is longer than the one before. I'll step the limit up by a fixed 20 each time. Lines then hold about 20 characters, plus whatever runs on to the next space. The doc comment describes the doubling as if it were intended, so I'll rewrite it to match. A test should feed in a long string with regular spaces and check that each line after the first is about as long as the first.

In the branch that builds `_noScores`, `_waitingLabel` is never hidden. I'll tween its alpha to zero over 0.5 seconds, chained to HandleWaitingLabelComplete. I still need to check that this handler does nothing unwanted when there are no scores.